The certificate helper's catch blocks declare an exception variable `ex` that is never used, and the compiler warns about each one. Across the library we want to clear these unused-variable warnings and small style noise without changing behaviour or the messages users see.

In the certificate helper, the load paths catch FileNotFoundException, DirectoryNotFoundException and CryptographicException. Each handler throws a new Exception with a localized message from ResourceHelper ("error_certFileNotFound" or "error_certCrypto") and never touches the caught `ex`. That unused variable is the whole cause of the warnings. I could use `ex`, for example as an inner exception. That would change what callers receive, and this cleanup is meant to leave behaviour alone, so I only drop the identifier and keep the bare exception type.

The other files get the same treatment. Unused `ex` goes from the PKP, BKP and result catch blocks. The `!(null == x)` Specified getters become `x != null`. A few temporaries such as the `message` in the verify handler and the `vysledek` in the error-result builder are inlined, and `dataContext` is declared where it is assigned. The messages and the thrown exception types must stay the same. A test should pin down that a missing certificate file or directory still produces the error_certFileNotFound text, and that a bad password or corrupt file still produces error_certCrypto.